In PlayerController, many unrelated locals and parameters share the generic name `obj`. This includes the instantiated particle-system objects in the teleport appearance and disappearance setup loops, the argument of the static `setPlayer`, and the argument of `SetDecoy`. Someone reading these spots cannot tell what the object is without tracing its use. Please give them names that say what they hold, so the setup code and the setters read clearly. Behaviour must stay exactly as it is.

Two setup loops build `teleportDesapparitionPS` and `teleportApparitionPS`. Each one instantiates a prefab into a local called `obj`, stores its transform, reparents it under the matching child of `specificPST`, and turns off emission on its ParticleEmitter. The static `setPlayer` takes `obj` and assigns it to `playerReference`. `SetDecoy` takes `obj` and assigns it to `decoy`. None of this is wrong, but `obj` says nothing about what the object is. That hurts most in a class this large, where the same name turns up in unrelated places.

I'm going to rename each one to match its role. The instantiated copies in both loops become `particles`, since they are particle-system objects. The `setPlayer` argument becomes `player`. The `SetDecoy` argument becomes `newDecoy` rather than `decoy`, because `decoy` is already the field it assigns. Reusing that name would shadow the field and make the body assign the parameter to itself unless `this.` were added. `newDecoy` avoids that trap. Each renamed local lives only inside its loop body, so using `particles` in both loops causes no conflict. I should still check that no field or other local called `particles` or `player` is in scope at those points, where the new name could shadow something.

These are private locals and parameter names, so no callers need to change. C# callers could only break if they used named arguments such as `obj:` with `setPlayer` or `SetDecoy`. That is unlikely, but a quick search is worthwhile, along with checking any subclasses that override `SetDecoy`. No test is really needed. If one is added, it should only confirm that `setPlayer` and `SetDecoy` still store the value they are given, and that the teleport particle transforms still end up parented with emission off.